The end-to-end walkthrough script goes straight from starting a Blade run to the game-over results panel. It never shows the hero's body appearing, moving or taking a hit. The wanted outcome is a walkthrough that appears Blade with the camera handoff and reports where the body and the gameplay figure are and the figure's scale. It should then walk for a second, take a lethal hit, revive, and report life and health at each step, so the full run is visible before the results.

Right now the script calls world.StartRun(Blade), runs the engine for one second, then calls OwnerHandleOnGameOver and fills the results panel. Nothing in it observes the run itself. I want a readable narrative of the run, so I look up the "Blade gameplay visual" transform from Resources.FindObjectsOfTypeAll. I use that lookup and not the fighter's private field, because it is the same way the run tests check that the figure exists once. Then I call world.Appear with cameraHandoff true. The arrival probably ends within a few seconds, so I run three seconds and print body position, figure position and localScale.x. Walking sets MovementInput to Vector3.right for one second and back to zero, with one extra 1/60 step so the positions settle before printing.

For the fight, I add an enemy two units in front of the player and call TakeDamage with 1000 melee damage, which should be lethal. After half a second I report IsActiveAndAlive and current health. Revive alone probably does not finish the sequence, so I also call world.Camera.OwnerHandleOnEndAppearOrResurrect before reporting again. DamageType may need the Gatekeeper.Utility import, so I add that. The game-over and results part stays the same, under its own comment. A test would pin that the figure follows the body and that alive flips false then true.